Searching envelope areas with a filter that contains an apostrophe gives wrong results. The text is cut at the last apostrophe, so names like "L'Isle" are matched only on their start. The whole filter text should be used, in both the year-only lookup and the mailing lookup.

Both GetEnvelopsAreas overloads, the one taking a year and the one taking a year plus mailing_id, check whether filter contains an apostrophe. If it does, they cut the string at filter.LastIndexOf("'"). That drops the apostrophe and everything after it. With several apostrophes only the tail after the last one goes, so "a'b'c" becomes "a'b". Either way the query runs on a shorter prefix, and an area whose name contains an apostrophe can't be found precisely. I'll remove the truncation in both overloads so the filter reaches the query building unchanged.

Before relying on that, I still need to check how qString takes filter in every branch, including the i_year < 2023 branch and the active_only branches. If the value is concatenated into the SQL text, an apostrophe would break the statement. In that case it has to go in as a parameter. A test should pin down that a filter containing an apostrophe, and one containing more than one, returns the areas whose names match the full text, for both overloads.